The character profile screen, which is reached from a character's detail page, has no test coverage. We need a UI test that opens the profile of a character from a year other than the first page of the character list. It should check that the profile shows the character's name, the voice buttons, the current relationship group and the related characters. It should also check that the relationship selector lists every group, that switching group and paging to the next character updates the screen, and that back returns to the detail page. The aim is to catch regressions in this flow.

Today the FromDetail helper goes from the Map's character list to the detail of the last character on the list, which is Hinata. It then optionally taps one of the detail controller's handlers and waits for the target controller. It always stays on the year 1 page of the list. The profile test I want needs a character that has relationships and voices, and the answer data for characters/4/profile.json describes one that sits on the year 2 page (Mao). So the helper has to be able to switch years before tapping a character.

The simplest extension is an optional year parameter that defaults to 1, so existing callers behave the same. When year is not 1, the helper sends "tap navigation/year" + year after the list opens and before the existing TapCharacter step. I prefer this to writing a separate navigation routine, because it keeps one path to the detail screen. The doc comment needs updating to say that the last character depends on the year page. This assumes the last character on the year 2 page is the one behind characters/4. I should check that against the data and not trust the name alone.

The test itself reads the profile answer JSON and asserts against its values rather than hard-coding them. It checks the character name, the unit name shown on relationshipSelector, and the group names listed after opening the selector. Some values are fixed strings because they come from rendered content: the label "Voice 1", Hokuto Hidaka in the relationship view, Leo Tsukinaga after paging right, and the "Knights" label after choosing the first group item.

After tapping the first text-type item and the right arrow, I use ShowUntil on the name, because the change is animated. The "wait 0.5" steps give the list tween time to settle. The test ends by asserting that back lands on CharacterDetailController, which pins down the navigation stack. The strings that depend on content, such as the first group being Knights, are the fragile part. If the data changes they will need revisiting.